The build warns about assignments of a variable to itself. The worst case is the event constructor, which copies several fields onto themselves and does nothing with them. These no-op lines clutter the warning list and look like dropped constructor arguments. I want them gone with no change in behaviour.

The constructor that fills in the event from its arguments contains lines such as this.dst = this.dst, this.dstConf = this.dstConf, and the longitude, latitude and time-zone fields assigned from themselves. These do nothing. The compiler flags them, and a reader could take them for an intended copy of a parameter that was never added. The lines this.country = country and this.city = city look like real assignments. I need to check the constructor signature: if neither name is a parameter, they resolve to the fields and are self-assignments too, so they can go. If either is a parameter, removing it would drop data. I am not adding parameters to wire these fields up. That would change every caller and the serialized layout, which is a separate decision.

The same cleanup applies elsewhere: the action = action lines in the ON_OFF switch cases leave an empty break, which is fine, and there is a stray double semicolon. A test should build an event through this constructor and check that every field it sets keeps its value, with dst, location and time-zone fields keeping their defaults.